The practice-window UI tests keep a private `Find` helper that only forwards to the shared fixture's lookup, which adds clutter. The under-ten-words test should also show that the refusal depends on the word count, not on which words are loaded.

Today the test class declares a private static `Find<T>(Control, string)` that does nothing but call `UiFixture.Find<T>`. I would rather import the fixture's members with a `using static` on `UiFixture` so that calls like `Find<Button>(practice, "btnStart")` resolve straight to the shared helper. With the wrapper gone, there is one lookup to maintain and the call sites stay as they are. I still need to check that nothing else in the class shadows or clashes with the imported `Find`, for example another member of `UiFixture` with the same name.

`PracticeTestIsRefusedWithFewerThanTenWords` loads `TwelveWords.Take(9)`, which is the leading words that the test-start helper also begins with when it works in alphabetical order. Using `Skip(3)` still gives nine words, assuming the list holds twelve as its name suggests, but a different subset. The test should still require the "Please add at least 10 words to attend practice test." message, so it proves that the count alone triggers the refusal.